The item tests each carry their own plumbing. The airhorn and instrument tests reach private methods through hand-written reflection, build audio clips with a helper that lives in the item-test code, wipe the static synced-music table by hand, and stop the host in their own Dispose so a held instrument is put away while the UI still exists. Other suites repeat the same patterns with small differences. I want these tests to use the shared test infrastructure for calling private members, making clips, and resetting and tearing down the world, so no suite depends on its own cleanup order.

Right now J20_AirhornAndInstrumentsTests implements System.IDisposable only to call game.Manager.StopHost() after each test. The comment on it explains why: the host has to stop before the scenes go, so a held instrument is put away while the UI still exists. The constructor also clears InstrumentItem.syncedMusics after TestWorld.Fresh(), because that static outlives a test. In the concert-part test I fetch IWantToPlayMusicCmd with GetMethod and BindingFlags.NonPublic and invoke it twice. The guitar's clips come from ItemWorld.Clip().

Every one of these concerns belongs to the world and not to a single suite. J33_ProgressTests has its own Dispose that stops the host and cancels the end game. J18 reaches ConsumeCmd with inline reflection. T10 carries its own Set, Get and Call extensions. If each suite does its own teardown, leftover state or the teardown order can differ from suite to suite. So I am moving the reflection helpers out of T10 into shared test code where every suite can see them. Reset should be centralised: stopping the host in the game's own leaving order and clearing statics such as syncedMusics probably belong in TestWorld.Fresh, or in whatever it calls before building a new world. I still need to check that this happens there before I drop the local clear and the Dispose. Otherwise the concert-part test's first Assert.Empty on syncedMusics could see entries left by an earlier test.

I prefer the shared Call to keeping a private MethodInfo, because Call walks base types and uses BindingFlags.DoNotWrapExceptions. A failure inside the command then surfaces as its real exception, not as a TargetInvocationException. Its params signature also means a single enum argument like Music.ConcertPart1 goes through cleanly. For clips I am switching to a named TestWorld.Clip("clip"), so item code and non-item code make clips the same way. J18 changes the same way for consumeClip.

The test must keep pinning the existing behaviour. Calling ConcertPart1 with no synced entry plays nothing and adds nothing. With a cantBeDestroyed entry present, the part plays with spatialBlend 0, and a Fire1 press does not stop it. Because the suite no longer stops the host itself, the test relies on the central teardown to put the instrument away cleanly and to keep statics from leaking between runs.